In the asset-loading path of ResourceLoader, a local flag is named as if it means "already contained", but it is true when the path has not been requested yet. The misleading name makes the request logic easy to misread. The name should say what the flag means, with no change in behaviour.

Right now, when GetLoadedAsset returns null, the method declares isContain as false. It sets the flag to true when _reqAssetLoadCallBackLIST lacks the path, and adds the path there. It then overwrites the flag with !_reqAssetLoadLIST.ContainsKey(path). If the flag is true, it calls StartCoroutineLoad(path, showLoad). So the flag actually means "not yet in the list, start a load", which is the opposite of what isContain suggests. Renaming it to isNew matches both places the flag is set and the one place it is read. I'm keeping this a pure rename, in line with the similar clarity renames going into SlXmlMgr and SlAndroidNative.

The first assignment is always overwritten before the flag is read. That looks odd and still needs a separate look, but changing it here would alter behaviour, and this is only a rename. Every use of the variable sits inside this block, so nothing else has to change. A test should pin down that a first request for an unloaded path starts exactly one load, and that a repeat request for a path still in _reqAssetLoadLIST starts no second load.